The add-rule mapping test does not act like a user. It sets the new rule's Name editor text directly, and it fakes the click on the Selection cell by calling the grid's protected mouse handlers. So it skips the message path that real clicks and keystrokes take, and it may pass while the real UI fails. The grid-editing test already drives the UI through window messages, but that code sits inside one private helper. I want both tests to click and type through the same user-like path, and I want that path available to other client tests.

Today the add-rule test works around the UI in three places. After "biMAddRuls" it assigns "ShipTo" to rules.ActiveEditor.Text. It then builds a MouseEventArgs for a point five pixels inside the top-left corner of cell (1, 1) and invokes DataGridView's protected OnMouseDown and OnMouseUp through reflection. Finally it enters "/ORDERS" with ClientServer.Type. EditName in the same file does things properly. It sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc to the middle of the cell. It then sends WM_KEYDOWN, WM_CHAR and WM_KEYUP for each character to the innermost control that contains focus, letting PreProcessMessage take the message first.

The add-rule test is weak because the On* handlers run after the control's message handling, so whatever WndProc does for a real button-down is skipped. Assigning Text also bypasses the editor's key handling, so the editor probably never sees an edit the way it does when keys arrive. The step the test's own comment describes, where a click on the Selection cell posts the Name, is therefore not exercised the way a user triggers it. A test that passes here says little about the real gesture.

I will move the message-level code out of EditName into ClientServer. One helper clicks a cell, one types keys, and the MethodInfo for WndProc becomes a single static field there. ClientServer then needs System.Drawing for Rectangle. After that, EditName is just a row and column lookup followed by the two calls, and the add-rule test types "ShipTo", clicks cell (1, 1), checks that rules.ActiveEditor.ContainsFocus, and types "/ORDERS\r". The trailing Enter commits the Selection through the keyboard instead of through ClientServer.Type. I could instead have patched the add-rule test with its own inline messages, but that would copy the focus walk a second time, and the copy in EditName is the one already trusted. I am keeping ClientServer.Type, since other tests may still call it. That needs a look.

Some edge cases carry over into the helpers. The click uses GetCellDisplayRectangle with cutOverflow false and aims at the rectangle's centre. If the cell is scrolled out of view, the rectangle is probably empty and the click lands near the origin, so callers must pick visible cells. WM_LBUTTONDOWN carries 1 in wParam and WM_LBUTTONUP carries 0. The focus walk starts at ClientServer.Form and descends into whichever child ContainsFocus. If nothing inside has focus, keys go to the form itself, which is why the focus assertion stays before the typing. Each helper ends with Application.DoEvents so that posted work runs before the next step.

The test should pin down that a rule entered entirely through clicks and keystrokes saves correctly. Exactly one rule should reach SaveRule, with Name "ShipTo" and Selection "/ORDERS". The Selection editor should hold focus right after the cell click, so that a lost-focus regression fails at that assertion rather than later. The grid tests that go through EditName should behave as they did before, since only the location of the code changes.